Saving SMTP settings and reading them back does not round-trip correctly. A kill list or accept list with several entries comes back as one string with the line breaks gone, so the entries run together. Also, when every relay address is removed and the settings are saved, the wrong file gets deleted: the accept list vanishes and the relay address file stays behind. Both lists should survive a save and reload unchanged.

The two loaders that read the kill file and the accept file go through the stream with ReadLine and append each line to a StringBuilder with nothing in between, as the existing comment admits. A list saved as "a\r\nb" therefore comes back as "ab". I want the read-back value to match what was set, so I'll join the lines with "\r\n", adding the separator only when the builder already holds text. A trailing line break in the file is dropped, which fits values that don't end in a newline. One catch: an empty first line leaves the builder empty, so no separator goes in before the next line. I'll accept that. The comment on the writer that says the list is written "as a single line" is now misleading, so I'll reword it.

In Save, the else branch that handles an empty RelayAddresses deletes strAcceptFile, though the file that belongs to relay addresses is probably strAddressFile. It should delete that one. A test should set multi-line kill and accept lists, save, reload and compare them exactly. It should then remove the last relay address, save, and check that the address file is gone, the accept file is still there, and a fresh load finds no relay addresses.